Stock valuation and balance figures are wrong in several ways. Asking for a product's balance for an inventory tag overwrites the quantity with the alternate-quantity result. Rate-only costing under FIFO2 and LIFO discards the quantity the caller asks to cost, while FIFO keeps it. The stock-movement queries count vouchers that are not meant to update stock. The inventory-tag/role restriction is worked out but never applied to the query. Stock balances and rates should count only stock-updating vouchers, honour the role restriction, and cost the requested quantity under FIFO, FIFO2 and LIFO alike.

Start with the balance helper that takes iInvTag. It calls GetStock and passes qty by reference twice, once as the quantity and once as the alternate quantity. Whatever GetStock writes last into the alternate-quantity slot replaces the quantity, so qty is unreliable. The value returned is existingbalance + val, so qty may not feed the result directly. Even so, aliasing the same variable for two outputs is a bug waiting to bite. It could also change what GetStock computes if the method reads one ref after writing the other. I'll give the alternate quantity its own local, altQty, and update the comment so it no longer describes the aliasing.

In the rate calculation, dQty and dVal are cleared at the start unless the method is FIFO and bRateOnly is set. In rate-only mode, dQty arrives holding the quantity to be costed. FIFO2 and LIFO also consume layers against a requested quantity, so clearing dQty for them leaves nothing to cost, and the rate probably comes out zero or wrong. I'll widen the guard to cover Fifo, Fifo2 and Lifo when bRateOnly is true. I'm not making it "any method with bRateOnly", because weighted-average style methods probably rely on starting from zero. Before settling this I still need to check the FIFO2 and LIFO branches further down and confirm they really read the incoming dQty.

The grouped movement query joins header, inventory and data tables and filters by product and by date (or the opening-balance voucher type). It never checks whether the voucher updates stock, so vouchers like orders or quotations would shift balances. I'll require bUpdateStocks = 1 on the header table there. The transaction-level FIFO/LIFO layer query has the same gap, and I'll add the same condition on alias c. The two queries must agree, or balances and layer costing will disagree. I should also check whether opening-balance vouchers always carry bUpdateStocks = 1. If any don't, the `= 512` escape clause would no longer bring them in.

In the grouped query, the role-based inventory-tag restriction, both the `in` and `not in` forms, is built into strWhereAddition, and that string is never joined to strSql. The existing comment even admits it, so the restriction is silently ignored. I'll append those clauses straight onto strSql, the way the warehouse filter is, with a leading space so the SQL stays well formed. Then I'll fix the comment. strWhereAddition may now be unused there; I'll check for other readers before removing it. iInvTag is unqualified, so I should confirm it resolves to only one of the joined tables.

Tests should pin down several things. A non-stock-updating voucher must leave the balance and FIFO layers unchanged. A user restricted to certain inventory tags must see only those tags' quantities, including the exclusion case when bAll is set. Rate-only FIFO2 and LIFO calls must return a rate for the passed quantity that matches FIFO's behaviour for equivalent layers. The iInvTag balance helper must still return the expected balance.